Zombie enemies take their behavior tree from the serialized externalBehavior field on the BehaviorTree component of their controller prefab. Nothing checks that a zombie built this way actually runs that tree once it is initialized. If the tree is dropped or never started, the zombie just stands idle. It never switches to its aggressive detection fields, and no test fails. I want a test that builds a zombie from such a prefab, initializes it, lets the engine run a few frames, and shows that the tree's task has made the zombie aggressive.

The existing tests cover other service behavior, such as the NPC slot counting. None of them covers the path where a ZombieEnemyController gets its tree from a prefab. In that path the BehaviorTree component sits next to the controller with its externalBehavior field filled in, and the prefab is instantiated under an Enemy body. That is probably how the enemy template helper assembles zombies. The tree reaches the zombie only through that serialized field, so a regression would show up only as a passive enemy.

I want the check to be observable rather than tied to internals of the behavior runtime. The cleanest signal is a root task that is a BHA_SendMessage carrying "SetSearchDetectForAggressive". Running it should swap the search detector's _detectFields to the zombie's detectFieldsForAggressive. Before the engine runs I assert the two are not the same object, so the test cannot pass by accident. After StandIn.Engine.Run(3) I assert they are the same. I use reference identity (Assert.Same) rather than structural equality because the swap assigns the array itself.

Setting this up takes a fair amount of scaffolding, since Initialize probably touches several services. I create the behavior manager and a PlayerConfig, and load a CharacterBuffSystem with an empty buffHandles array. I register a SearchTargetController prefab, with its target prefab and an empty targetInfos, under "SearchTargetController.prefab". I also register an AttackDetector under "EnemyATV2_DefaultEnemy.prefab" in the StandIn catalog. The body needs a NavMeshAgent, an Enemy with EnemyData, CompLocomotion, and a child "Skin" with an Animator that I assign as ModelTransform. If any of these turns out to be unnecessary, that is harmless. Which ones Initialize really needs still deserves a look.

I instantiate the prefab rather than adding the components straight onto the body. Instantiation is the step that copies the serialized externalBehavior, and that copy is exactly what I want pinned down. Three frames should be enough for the tree to start and tick once. Whether the current code already passes or needs a fix depends on the run.